The menu screens carry a lot of naming noise that makes them hard to read and maintain. In this screen a texture field is spelled with inconsistent casing next to its sibling (nameForetex beside nameBackTex and headForeTex). The Draw transition uses locals called duration and i that don't describe what they are. A throwaway local in the input update just aliases the gamepad buttons. Other menu screens have similar cryptic names. I'd like the names cleaned up so they say what they mean and match across screens. Behaviour must stay exactly the same.

This screen keeps a set of Texture2D fields for its menu art: headBackTex, headForeTex, nameBackTex and one oddly cased nameForetex. The odd one is loaded from "Textures/Menus/nameForeground". It is drawn in two places in the name-entry drawing, once with the MenuForeground colour and once with MenuSelectedForeground. The lowercase t breaks the Back/Fore pattern, so anyone searching for "ForeTex" misses it. I want it renamed to nameForeTex everywhere it appears: the field, the load in content loading, and both draw calls. Since it's a private field, a rename inside this file should cover it, though I'll let the compiler confirm nothing else refers to it.

In the input update, currentState is read from the detected player's gamepad. Then buttons is copied from currentState.Buttons and used exactly once, in the B press-edge check against oldState.Buttons.B. The alias adds nothing, and the check reads oddly because one side goes through the local and the other through the state. I'll compare currentState.Buttons.B directly, so both halves of the edge test look alike. The existing comment about acting only on the press edge still holds, and the logic doesn't change.

In Draw, the transition setup has a local called duration of 0.5 and one called i of 5. These feed Step along with a slot index from 5 down to 1, giving trans1 through trans5. "duration" suggests a total time, and "i" looks like a loop counter, but neither is true. The other screens that use Step already call these arguments interval and numberOfItemsVisible. The high-score screen uses 6 items with interval 0.5, and the game-select screen uses 4 items with an interval. Renaming here to interval and numberOfItemsVisible makes this screen read the same way and makes the call sites self-describing. The values stay at 0.5 and 5, and the order of arguments to Step stays the same.

I considered going further: turning the five trans variables into an array and loop like the high-score screen does, or pulling the shared Step setup into a helper. That changes structure rather than names and would mix a refactor into a rename. I'll leave trans1 to trans5 alone. The squaring easing that follows stays untouched.

The same tidy-up is happening alongside in other screens. In the pause-style menu, the entryOption2Tex and entryOption3Tex fields become entryResumeTex and entryQuitTex to match the assets they load. In the high-score screen, colour, colB, colA, ls and returns get descriptive names. In the game-select transition, scr, arc, _3m and _10m get descriptive names too. Those are separate edits. Here I just need this file to compile after the rename.

There's little to test in behaviour since nothing functional moves. What matters is that the project builds, that the name panel still draws both background and foreground layers in normal and selected states, and that B still leaves the screen only once per press. Reading the call sites shows the renamed Step arguments are passed in the same order.